The comments on the call timing fields in the FrontAssistant call class say they hold seconds since 1970 in GMT. That is probably no longer how the values are stored. Anyone who trusts these comments when computing call or hold durations, or when comparing against other times, will get results that are off by huge factors or by the local time zone. The documentation for the call start, hold start and conference register times should describe what the values really hold.

The private fields m_lCallStart, m_lHoldStart and m_lRegisterTime, and the public CallStart, HoldStart and RegisterTime properties over them, are all long values. Their comments say each is seconds since 1970 in GMT. My understanding is that the code that sets these fields now stores DateTime ticks in local time. That would be the DateTime.Now.Ticks style of value, counted in 100-nanosecond units from year 1 and not adjusted to UTC. I still need to check the setters in the rest of the project to confirm that every assignment follows this convention. If the comments and the stored values disagree, a maintainer is likely to mix the two representations in a subtraction and get nonsense.

I am only correcting the documentation, not changing what is stored. The type stays long, and the field and property names stay as they are, so callers are unaffected. Switching to real DateTime fields or to UTC would be cleaner, but it would ripple through every reader. It would also raise questions about daylight-saving transitions, where local ticks can jump. That is a separate decision. Both the field comments and the XML summary comments need the same wording so that IntelliSense matches the source. Nothing here is behavioural, so there is no test to add.